Encoders whose firmware has a major version of 2 or higher but a low third version part, such as 4.2.5, have everything after the first few report fields ignored, so their bitrates never update. Such devices should be read fully. Reports that stop right after the bitrates should also parse without error.

Right now UpdateSettings in Encoder returns early unless there are at least four fields and the version passes both checks: major at least 2 and third part at least 14. The intent is either threshold, so a 4.2.5 encoder gets skipped. I'll relax the condition to return only when both the major is below 2 and the third part is below 14. The guard on values.Length stays as it is.

Opening that gate lets newer devices through whose reports may end at the bitrate field. Pro mode is read at num + 2 without a bounds check, while OSD and fixed bitrate after it already check num2 against values.Length. I'll wrap pro mode in the same check so a short report leaves the trailing settings unchanged instead of throwing. A test should build an encoder at version 4.2.5 with a report ending at "1200 800" and assert that BitrateIn and BitrateOut become 1200 and 800.